Each time the everyday scheduler receives an initialise notification, it builds a fresh schedule timer. The old timer and its jobs keep running, so scheduled tasks fire more than once and pile up. Re-initialising should replace the previous schedule, not add to it.

Right now InitializeEverydayScheduler creates a new ScheduleTimer on every initialise notification, attaches EverydayschedulerTimer_Elapsed, and calls TaskSchedulerTimer to add jobs. Nothing detaches or stops the timer that everydayschedulerTimer pointed to before. That old timer is probably still alive and still raising Elapsed into the same handler. After a few re-initialisations, every job runs once for each timer that has been built.

Before building the new timer, I'll detach the handler from the existing one when it isn't null. Then I'll call the existing KillEverydayScheduler with null to stop and clear it. I prefer reusing that teardown routine over duplicating its logic. I still need to check that KillEverydayScheduler tolerates a null payload and a null timer on the very first initialise. A test should re-initialise several times and then assert that one tick invokes the handler exactly once.